The preview view misbehaves in three ways. Each call to the show or hide animation subscribes the completion handlers to the storyboard again, so after repeated calls ShowCompleted and HideCompleted fire several times per animation. Requesting a preview while an action thread is stopping the preview worker can hit events that have already been dropped. The worker can also read a stock entry while another thread is changing the stock list. Completion callbacks should fire once per animation, late requests should be dropped quietly, and stock reads should be consistent.

Right now Show and Hide, and the other show and hide variants further down, look up the storyboard resource and, if anyone listens, do `storyboard.Completed += new EventHandler(ShowCompleted)` (or HideCompleted) before `Begin`. FindResource probably returns the same storyboard instance every time, so each call adds one more handler and none is ever removed. After N calls, one completion raises the listeners N times. The handler also captures whatever delegate ShowCompleted held at that moment, so a listener that later unsubscribes can still be called through the stale copy on the storyboard.

I don't want to track the exact delegate that was added so I can remove it later. Instead I will subscribe a private forwarding method, ShowStoryboard_Completed or HideStoryboard_Completed, that reads the event at completion time and raises it if it is not null. Because the forwarder is always the same method on the same target, I can remove it with `-=` just before adding it with `+=`. That keeps exactly one subscription however often Show runs, and removing a handler that isn't attached does nothing. One edge remains: if ShowCompleted becomes null later, the forwarder stays attached from an earlier call. That is harmless because it checks for null. The existing null guard around the subscription stays as it is.

The preview request path calls `_Start_Sakiyomi_Thread` and then, under m_asyncObj_IndexQueue, adds the index and sets m_cancel4EventLoop and m_wait4EventLoop. An action thread can stop the worker and drop those events between those two steps. The request would then set events that no longer exist, or queue work nobody will pick up. I will take m_asyncObj_Sakiyomi around the enqueue and return previewData without queuing if m_prevEventThread is null, so the request is dropped along with the worker. This nests m_asyncObj_IndexQueue inside m_asyncObj_Sakiyomi. I still need to check the stop path and anything else that takes both locks, to make sure none of them acquires them in the opposite order, or this becomes a deadlock.

In the worker, `_AddStockPrevDataWk(index)` returns an entry that it has made the newest in the stock, and the code then reads m_bmpImage and m_imgSize from it without holding any lock. If another thread trims or clears the stock meanwhile, the entry can change under the reader. I will put the fetch and the reads of bmpImg and imgSize inside m_asyncObj_StockList. That lock is probably the one other stock users take. Monitor is reentrant, so if `_AddStockPrevDataWk` already takes it internally, that still works. CheckNoUseIndex on carpManager now runs under the lock too, so I should confirm it does not wait on anything the stock-list holders might hold. The locals are declared outside the block so the code after it can keep using them unchanged.

Nothing outside this file needs to change. ShowCompleted and HideCompleted keep their public shape, and callers still subscribe the same way.

Tests should cover the following. Calling Show, or the other show variant, several times and letting the storyboard complete should raise ShowCompleted once per completion, and the same goes for Hide. A listener that unsubscribes before completion should not be called. A preview request made after the worker has stopped and cleared m_prevEventThread should return previewData without throwing and without queuing an index. Finally, stress runs that clear or trim the stock while the worker processes indices should never see a torn entry or an exception.